Code reaches the shared game session through several different accessor spellings: `GameSession.S()`, `GameSession.Current()` and a `GameSession.Current` property. Readers cannot tell whether these are the same thing, and adding new callers means guessing which one to use. All callers should reach the session through one consistently named accessor, with gameplay behaviour unchanged.

Right now the loot beacon fetches the session with `S()`. The item choice screen and loot picker call `Current()`. The projectile code reads `Current` as a property. All of them seem to want the same singleton. The short `S()` name says nothing about what it returns. Having a method and a property under the same name is confusing. I'd rather settle on one descriptive method, `GetInstance()`, than keep `Current` in either of its two forms, because `GetInstance()` reads the same way at every call site.

The main thing to preserve is null behaviour. The beacon constructor uses `?.Projectiles` so it can skip spawn effects when no session exists. The projectile code does the same with `?.Spawner`. The unified accessor must still return null in that case rather than throw or create a session. `Update` dereferences the session directly, so it keeps its current assumption that a session exists. Every other user of the old names, across the rest of the project, needs converting too.

A test should check two things. First, building a beacon with no session spawns no particles. Second, a pickup within range still adds the unlock message and a zero timer.